The sub-character's auto-targeting in SubPCController only works when the controller it follows is the concrete player-character type. It casts `_pcController` down to `PCController` just to read its position. Any other controller assigned there breaks target selection with an invalid cast. Targeting should work against whatever controller the sub-character is attached to, using that controller's own position.

When the sub-character picks a target, it computes a direction or a distance from the owning controller to each candidate, whether object or NPC. At each of those spots it writes `((PCController)_pcController).transform.position`. Elsewhere in the same loop it already calls `_pcController.GetAttackDir()` with no cast. So the declared type of `_pcController` probably already exposes the attack direction. The downcast exists only to reach `transform`. That ties the targeting code to one concrete class, and it throws if the field holds any other controller type. The fix is to read `_pcController.transform.position` directly. This is valid only if the declared type of `_pcController` is a component or otherwise exposes `transform`. I expect that field's type is declared outside the code this change touches, and I still need to confirm it.

I prefer dropping the cast over keeping it behind an `is PCController` check. A type check would silently skip targeting for other controllers instead of supporting them. The range filter (weapon range × 1.5, closer than the current best), the dot-product threshold of 0.92, and the mixed use of `_transform.position` in the first branch all stay as they are. The behaviour for a real `PCController` should not change. A test should pin two things: target selection returns the same result for a `PCController` owner as before, and it picks the nearest in-range target without throwing when the owner is a different controller type.